The unit-conversion handlers on the geometry screens obtain every conversion factor by parsing a fixed string at runtime, for example converting "0.0328083" or "1" to a double with the invariant culture, each time the user changes the unit spinner. This is wasteful and noisy, and it hides the factors behind string-parsing calls, so reviewers cannot see the actual numbers at a glance. The factors should be written directly as numeric values. Conversion results must not change, so users still see the same numbers as today when they switch units.

Right now, each branch of the unit-change handler checks the previous unit against the spinner's new selection and guards against text that cannot be parsed: empty, ".", "-" and "-.". It then parses quant.Text with CultureInfo.InvariantCulture. It also parses a second, hard-coded string with the same call to get the factor. It multiplies the two and writes the product back through ToString(). The factor strings are always literals such as "1", "10", "30.48", "0.08333" or "39.36996", so parsing them gives the same double every time.

Nothing is functionally broken. The need is clarity and a little less work. A reader has to look past System.Convert.ToDouble and a culture argument to find the number. A reader may also wonder whether the culture matters for a constant, and it does not, because the literal always uses "." and is parsed invariantly. Parsing a constant string on every spinner change is needless work. The same pattern repeats across several conversion screens: length in centimeters, feet, inches, meters and millimeters, force in tonne, kN and pounds, and the depth units. So the cleanup should cover all of them together, keeping the handlers consistent.

I will replace each parsed factor with a double literal of the same decimal text. I write integers as 1.0, 10.0, 12.0, 100.0 and 1000.0, and fractional ones as written, such as 0.0328083. A C# double literal and Convert.ToDouble with the invariant culture both round the same decimal text to the nearest double. So the factor values match bit for bit, and the products and their ToString() output stay the same. I could go further and pull the factors into named constants or a lookup table keyed by unit pair, but that would reshape the whole if-chain and widen the review. I am keeping it to a like-for-like replacement. I am also leaving the variable names, such as NumU2, NumF2 and convertedValue0_0328083CB, as they are.

The edge cases stay the same because I am not touching the input parsing or the guards. Text like "1-2" still throws FormatException in Convert.ToDouble on quant.Text, just as before. Same-unit selections still multiply by 1.0 and rewrite the text in double.ToString form. So a value like "5." or "007" still gets normalized, and writing quant.Text still fires the text watcher, which checks any caps in AfterTextChanged. The factors are not made consistent with each other: inch to feet stays 0.08333 and meter to inch stays 39.36996. Fixing that would change what users see and does not belong in this change.

Other files with the same pattern need the same edit: the force conversion screen, the depth conversion screen and the cm/inch/m screen, plus any further conversion fragments that use this idiom. I will search the project for Convert.ToDouble calls on a quoted literal to make sure none are left. While copying, I need to watch for typos in the digits, since a dropped digit would quietly change a factor.

A test should check that for each unit pair the converted text matches what the old string-parsed factor produced. It should use the examples in the comments: 100 cm gives 3.28083 ft, 2 ft gives 60.96 cm, 1.5 ft gives 18 in, 6 in gives 0.49998 ft, 2 m gives 78.73992 in, 25 mm gives 2.5 cm, and 10 tonne gives 0.098067 kN. It should also confirm that same-unit selections return the same value, and that the guarded inputs are left untouched.